This file's header imports namespaces and static types it no longer uses: Entity.Util.Boleto.BB, Util.Printing, Entity.Fornecedor, Entity.NFc and Entity.Util.Boleto.BancoDoBrasil. The header should list only the imports the code actually needs. That makes it easier to read and cuts compiler and IDE noise. Behaviour must stay exactly the same.

The file's top declares plain imports for Entity.Util.Boleto.BB and Util.Printing. It also has static imports of Entity.Fornecedor, Entity.NFc and Entity.Util.Boleto.BancoDoBrasil. As far as I can tell, nothing in the body uses them. The remaining imports still look needed: DAL, DALCore's SqlRecords, Util.Exceptions and Util.Extensions, and the static imports of Financeiro_ContaDR, Cli_For, Login, Movimento, Movimento_Financeiro, Registro and BoolExtension. Several other files in the solution get the same cleanup, so this is part of a wider sweep and not a one-off fix.

The real risk is removing an import the code still depends on without anyone noticing. With a static import, an unqualified nested enum or constant could have come from Fornecedor, NFc or BancoDoBrasil. Another remaining import might also have the same simple name. So I'll check each removed namespace against the identifiers in the file before dropping it. Nothing at runtime changes, so no new test applies. A clean build with no new ambiguity errors or missing-type errors is the check that matters.